The UCVideo control's Source and IsMuted properties give stale values when they are set through bindings, styles or XAML rather than the CLR setter. Setting Source to null or to a relative Uri also throws instead of passing the value on. The getters should report what the dependency properties actually hold, and null or relative sources should simply pass through.

Right now the Source and IsMuted getters return the private backing fields _Source and _IsMutedProperty. WPF's binding and style machinery writes to a dependency property through SetValue and skips the CLR setter, so those fields only change when code calls the property setter directly. After a binding updates SourceProperty, reading Source still returns the old field value. The equality check in each setter compares against that same stale field, so it can wrongly skip an update. I'll make each getter read GetValue on its registered property and have the setters compare against the property itself. I'll keep assigning the fields, since other code may still read them; that needs a look.

The Source setter also calls File.Exists on _Source.LocalPath unconditionally. A null Uri throws a NullReferenceException, and LocalPath on a relative Uri throws too. So a null, non-absolute Uri, or a path that exists, goes straight to SetValue; only a missing absolute path keeps the NotFoundSource branch. Tests should cover several cases: null, a relative Uri, a missing absolute file, and reading Source and IsMuted back after a SetValue made outside the setters.